The constructor and settings-change handler in SettingsNetworkChangePropertiesProvider use meaningless single-letter parameter names (`e` for the next provider, `e` and `l` for the event sender and args). This makes the code hard to read and review, and it is easy to mix the parameters up. Give them descriptive names in line with the naming cleanup across the service, with no change in behaviour.

The constructor takes the next provider as `e` and assigns it to the field `nextProvider` through Guard.NotNull with StringTable.Get(556). OnNetworkSettingsDataChanged takes the sender as `e` and the ValueEventArgs<NetworkSettingsData> as `l`, then reads `l.Value.AutoOn`. Calling an event-args parameter `l` while the sender carries the name conventionally used for args is misleading. Other classes in the service get the same cleanup, and I want this one to match. I'll rename the constructor parameter to `nextProvider`, the handler parameters to `sender` and `e`, and update the body to read `e.Value.AutoOn`.

Naming the parameter `nextProvider` makes it shadow the field of the same name. So the assignment has to become `this.nextProvider = ...`, or the field is never set and every forwarding property would hit a null. Renaming the field instead would be the other choice. But that would touch every forwarding property for no gain, and the `this.` qualifier keeps the change small. The handler is probably attached by method group, so renaming its parameters does not affect subscribers. Callers probably pass the constructor arguments by position, but any caller that names the parameter `e` would need updating; that still needs a look. A test should pin down that constructing with a null next provider still throws, that a valid one still receives the seeded settings, and that a settings change still forwards the AutoOn values without touching IsEnabled.